The two image-mail sending methods in the RFQ DB provider, SendeMail_imageContent and SendeMail_imageContentOnly, build a System.Net.Mail.MailMessage and never release it. A MailMessage holds attachments, linked image resources and their streams, so every send can leave file handles and memory open until the garbage collector runs. This can lock attachment files and wear down a long-running service. The message should be released every time either method finishes, whether the send succeeds, returns early or throws. What each method returns and how it reports errors should stay the same.

Both methods declare the MailMessage as a local inside the try block, with `System.Net.Mail.MailMessage objMail = new ...` partway through the setup, after the SMTP user name and password are read. The message then gets a subject and body. In SendeMail_imageContent it also gets attachments when AsAttachment is set, and both methods work with image details. Nothing ever calls Dispose on it. MailMessage owns its attachments and alternate views, and through them the content streams, so those streams stay open until finalization. Files that were attached from FilePath or image resources can stay locked in the meantime.

A using block around the message is the obvious alternative. But the message is created deep inside a long try body, after a good deal of setup, and its scope would have to reach down to the send and the return bookkeeping. Moving it that way would re-indent a large stretch of code and risk changing control flow. It is simpler to hoist the declaration above the try, initialise it to null, change the creation line to a plain assignment, and add a finally that calls objMail?.Dispose(). The null-conditional covers the case where an exception or early exit happens before the message is built. The existing catch blocks stay as they are: the first one rethrows a new Exception built from the original, and the second one sets oErr.ErrMsg and returns false. The finally runs in both paths.

One edge case needs care. If attachments or LinkedResources are built from streams that the caller, or some other code, still expects to use after the send, disposing the message closes those streams too. I should probably check how oImageDetails is turned into resources and whether any stream is shared. It also needs a look whether the SmtpClient used here should be disposed as well. That is a separate concern, and this change leaves it alone.

A test should send with an attachment taken from a temporary file through each method, then confirm the file can be deleted or opened exclusively right away. It should do this for both a successful send and a failing SMTP configuration, and confirm the return values and oErr messages are unchanged.